The reinforced-concrete section members used across the plotting and analysis code have terse one-letter names: the section depth is `H`, and each reinforcement set exposes `C`, `N` and `R`. Call sites such as the section plotter's RC overlay calls are hard to read and easy to get wrong, because it is not obvious which argument is a depth, an offset, a count or a bar. Every consumer should read these values through the clearer member names the concrete section now provides. Drawings, sizing and analysis input must stay exactly as they are today.

Today the section plotter reads `obj.ConcreteSection.H` to size the drawing. When the object has an external RC jacket, it widens `DpInner` with `Math.Max(DpInner, obj.ConcreteSection.H)`. It then passes `Rc * H * Du` as the RC depth to the pipe, solid-square and hollow-square cross-section renderers, and as an argument to the three helical side-view renderers. For the cross sections it also passes the top reinforcement set's `C` (scaled by `Rc` and `Du`), its `N` unscaled, and `R.D`, the bar diameter. `Rc` is zeroed when there is no external RC, and in one branch when `sectionDepth` is shallower than `Lfree + Me.Lembed - tTemp`, so the RC geometry collapses to zero there.

The problem is readability, not behaviour. `H`, `C`, `N` and `R` say nothing about what they hold. The concrete section type and the reinforcement set are being given longer names: `Height`, `CentreCoord`, `Position2` and `Bar`. Once that happens, the old names no longer compile, so every consumer has to follow. This file is one of those consumers. The analysis module that builds `concreteCirc` sections, the 2D plan drawing module and the hollow circular section form all need the same update. Steel beam members are renamed alongside them: `Bf`, `Tw` and `Tf` become `FlangeWidth`, `WebThickness` and `FlangeThickness`.

I could keep the old short names as forwarding properties so untouched callers still build. But then two spellings would exist for the same value, and new code would keep using the cryptic ones. A clean rename, with the compiler flagging every remaining use, is simpler and leaves one vocabulary. In this file that means swapping `H` for `Height`, `RStop(0).C` for `CentreCoord`, `RStop(0).N` for `Position2` and `RStop(0).R.D` for `Bar.D` at each site. The arithmetic, the scaling by `Rc` and `Du`, and the argument order all stay unchanged.

`Position2` is an unclear name for what is passed as the renderers' count-like argument. In the plan drawing it feeds `CONC_COL_DetRebarXY` as `N`, so it is probably the number of bars in the ring. I will not rename it further here; I will just make sure it lands in the same argument slot as before. The unscaled `N` must stay unscaled. Only the height, centre coordinate and bar diameter are multiplied by `Rc * Du`.

One risk needs checking. If `ConcreteSection` or `ReinforcementSet` is persisted by member name, for example through XML or reflection-based serialization, renaming the members could stop older project files from loading. Anything that stores these fields needs a look before I rely on a pure rename. Code outside these files that touches `.H`, `.C`, `.N` or `.R` on these types will fail to build, and that gives me a reliable checklist. Other types that happen to have an `H` member must not be caught by a blind text replace.

For testing, the key point is that output is identical. I would render a pipe, solid-square and hollow-square section, with and without external RC, and compare the images with the current build. I would also cover the side views for section types 0, 1 and 2. The case where `sectionDepth` falls below `Lfree + Me.Lembed - tTemp` should still draw no RC ring. The `DpInner` enlargement should still use the section height. An analysis run with external RC, both with and without `LrcONLY`, should produce the same section properties as before.